The onboarding overlay takes its colours from raw palette accessors on the theme brushes: Opal1(), Onyx(), Stone1(), OnyxPurple(), PurpleViolet() and Opal(). Those name a colour, not a purpose. A theme therefore cannot style the onboarding header, body text, backdrop or button hovers without changing every other place that uses the same palette entry. The overlay should read brushes that are named for their role on this screen. Each theme can then give the onboarding its own colours, and no colour should change unless a theme decides it.

Today the onboarding control picks its brushes from palette accessors. The colour of an instruction item depends on IsUnderlined(): underlined items use Opal1() and all others use Onyx(). The underline label always uses Onyx(). The header label built from actualMaxImageHeight and text.FontHeight() uses Opal1(). ThemeChanged() fills the cached fields from Stone1(), OnyxPurple(), PurpleViolet() and Opal(). The button text is the one exception: it already comes from DefaultTextForeground(), which describes what it is used for. The other accessors tie the overlay to the palette, so a theme cannot colour onboarding on its own.

The other files in this effort follow the same pattern. Helper methods on ThemeBrushes are being retired in favour of properties named by role, such as LabelForeBrush, SellBrush and InputBorderPen. I am doing the same here. Each call site will read a role-named member: OnBoardingHeaderBrush, OnBoardingTextBrush, OnBoardingBackDefaultBrush, OnBoardingButtonBackHoverBrush, OnBoardingCloseButtonBackHoverBrush and OnBoardingStartButtonHoverBrush. I considered keeping the palette accessors and adding new ones beside them, but that would keep two parallel ways to reach the same colour, which is what the rest of this work removes. The existing field OnBoardingStartButtonHovertBrush has a typo in its name. I am leaving the field name alone to avoid touching every place that reads it, but the new theme member gets the correct spelling.

The same six members have to exist on ThemeBrushes and be filled in by every theme. Otherwise this will not compile, or it will throw when the overlay draws. Each member should start out holding the colour it replaces: header as Opal1, text as Onyx, back default as Stone1, button hover as OnyxPurple, close hover as PurpleViolet, start hover as Opal. That way nothing changes visually until a theme chooses otherwise. I still need to check whether Opal1(), Onyx() and the rest have callers elsewhere before anyone deletes them. The underline has to stay tied to the text brush and not the header brush, because that is what it uses now. DefaultTextForeground() stays as it is.

A test should switch themes and confirm that ThemeChanged() refreshes the four cached brushes to the theme's onboarding members. It should also check that underlined items draw with the header brush while their underline and plain items draw with the text brush. Finally, for each shipped theme, a check that the new members are non-null and match the previous palette values would catch a regression.